The game-thread environment is registered in the container through an explicit cast of Game to Evtero.Game before Platform is read. The cast is noise. Game's own type should expose Platform directly, so the registration should read like the neighbouring ones and stay easy to maintain.

Today RegisterGlobalServices casts Game to Evtero.Game only to reach Platform.GameThreadEnvironment, and it registers that instance as IThreadEnvironment, single instance and externally owned. The line just above registers Game as RenvatraGame, Evtero.Game and SlotsGame. That probably means Game's static type derives from Evtero.Game, which would make Platform reachable without the cast. The other registrations in the method, such as ResourceManager, Navigator and ScreenController, already read members straight off Game.

I am only dropping the cast and keeping the registration options as they are. If Game's type, or something between it and Evtero.Game, hides Platform with a member of a different type, then removing the cast would change which member gets read. That needs a look before I change it. A test should resolve IThreadEnvironment from the container and check that it is the same object as Game.Platform.GameThreadEnvironment.